Across the hotfix code, locals with generic names like `list`, `val` and `num` make it hard to tell what is being iterated or counted. In the guild icon list refresh this includes the icon definitions. The wanted outcome is descriptive local names with behaviour left exactly as it is.

In the guild icon refresh, the code fetches `GuildIconDefined.GetInstance().list` into a local called `list`. It loops over its `Count`, and on each item calls `_itemList[i].Init(list[i].id)` next to the `_itemList` of UI items. With two collections indexed by the same `i`, the name `list` doesn't say which one holds definitions and which holds widgets. I'll rename the local to `iconDefs` so the three uses read clearly. It is a local rename only: the loop bound, the item creation, the click rewiring and the `(i + 1) == _selectId` highlight stay the same.

I'm keeping the rename local and not touching `GuildIconDefined.list` itself, because that field is probably used elsewhere. The same cleanup goes into the hero path filter, the aura effect, the faeries clear, the drop list and the buff grid, where `list`, `val` and `num` become descriptive names. There is no behaviour to test beyond checking that everything compiles. A quick check that the icons still initialise and highlight as before is enough.